The Fibu booking machine loses data on two paths. When Pruefen hands the input vouchers on to an empty output batch, it copies only the vouchers. The batch's own header records (stapel and buchungsstapel) are left empty, so a caller that continues with the output batch has no batch data. When Verarbeiten posts a batch, no account movements are written for its lines. Reads that work from account movements, such as the account-movement views of entry, then find nothing for freshly posted vouchers. Both paths should carry this data through.

Today Pruefen checks whether transferStapelOut is non-null and has no vouchers, and whether transferStapelInp is non-null. If so, it copies transferStapelInp.belege into the output and does nothing else. The output's stapel and buchungsstapel stay whatever the caller passed in, which for an empty batch is probably null. Anything downstream that expects the output to describe a batch, not just a list of vouchers, gets an incomplete object. I want to fill those two fields from the input, but only where the output has none. The ?? assignment keeps a header the caller already set and fills a missing one. Doing it in the same branch as the voucher copy keeps the rule "an empty output inherits the input" in one place.

In Verarbeiten, each TransferBelegsatz is stamped, turned into a ComFibuBuchungssatz and posted through comBumoService. Then the whole input batch goes through BuchenContainerBusinessObject.ConvertToExtendedDOS into dataAccessService.Write. That conversion covers vouchers, lines and extensions, as far as I can tell. The kontobewegungen of each line are never persisted, and when a caller supplies none there are no movements at all. That is the gap: posted lines leave no trace in the movement table.

Where should movements come from? The COM booking module would be a candidate, but it receives only the batch info and the Fibu record and gives nothing back here. I'll derive them in the business layer instead, and only for a line whose kontobewegungen list is empty, so movements a caller prepared are kept. A line gets two movements: Kontorolle 1 on Kontonummer against Gegenkontonummer with the line's SollHabenKennz, and Kontorolle 2 on the contra account with the accounts swapped and the side flipped, 'S' to 'H' and anything else to 'S'. Kontobewegungstyp is 1. The key fields (Stapelidentifikator, Belegidentifikator, Splittsatzzaehler, Folgebuchungszaehler) come from the line. Belegdatum, Belegkategorie and EBKennzeichen come from the voucher. Teilumsatz is UmsatzInBasiswaehrung when that is non-zero, otherwise Umsatz. This covers lines whose base-currency amount was never filled. A line booked in foreign currency with a genuinely zero base amount would fall back to Umsatz, which is an edge I accept for now. Each movement is stamped like the line, so it carries client, business year and current version.

Writing the movements needs a second Write after the container write. I'll collect every line's movements across belege, splittsaetze and belegsaetze into a KontobewegungList and write it. I cast it to object so it reaches the generic Write overload rather than a typed one. That choice is an inference that still needs a look at dataAccessService's overloads. Both writes sit inside the existing try, so a failure in either becomes the fatal entry of the returned container, as the header comment already promises. Deactivate in finally still runs. I also need System.Linq for the Select, and the header comment should say what Pruefen and Verarbeiten now do.

One open question: if the COM module posts a line and then the movement write fails, the vouchers are already written. That matches the current behaviour for container write failures, so I won't change transaction handling here.

Tests should pin several things. Pruefen with an empty output batch ends up with the input's stapel and buchungsstapel, and a pre-set header on the output survives. After Verarbeiten, each posted line without movements has exactly two rows in the movement table, roles 1 and 2, with swapped accounts, opposite debit/credit flags and the base-currency amount. A line that arrives with its own movements gets no generated extras. The test helpers already clean u_irw_Kontobewegung per client, so these checks can read that table directly.